The date-formatting block in ElementItem is cluttered. It has a vaguely named temporary date, a time string that is computed and never used, and a second French culture object that goes unused. The goal is a cleaner block that a reader can follow easily, while the displayed date and time text stays exactly the same.

Today the code parses item.scheduledAt into tempDate and builds a French CultureInfo. It then computes timeString with "h:mm tt" and creates a second fr-FR culture, t, but uses neither. It formats the date with "r", title-cases that value, and sets dateTimeText to Substring(5, 11) plus spaces plus the "h:mm tt" time. The redundant allocations and the unclear name make the block harder to read than it needs to be.

I'll rename tempDate to scheduledDate and drop timeString and t, leaving the single cultureInfo in place. I'm deliberately not reworking the substring or title-case logic. That would change behaviour, and this is a cleanup. The parse-failure path, which leaves the text empty, is unchanged. A test should confirm that for a fixed scheduledAt the output string is identical before and after. The InfoTab live-score cleanup goes with this as the same kind of tidy-up.